Turbo and slow effects never wear off. A negative timer multiplied by a small per-frame factor just shrinks toward zero without ever reaching it, so the character stays boosted or slowed forever. Both should count up to zero and then end.

Today, while `turbo` is on and `timeTurbo` is negative, each frame sets `timeTurbo` to itself times `embalo*Time.deltaTime`. The timer stays negative, or becomes exactly zero only when `embalo` or `deltaTime` is zero, and its size collapses geometrically rather than running down at a steady rate. `timeSlow` is handled the same way with `(1+difficulty)*Time.deltaTime`. The comments already say each effect ends once its timer is no longer negative, so the intent is a count-up. I'll switch both updates to addition: `timeTurbo += embalo*deltaTime` and `timeSlow += (1+difficulty)*deltaTime`. The `else` branches that clear `turbo`, `throwing` and `slow` stay as they are.

The timers are probably seeded elsewhere, perhaps as negative durations scaled by difficulty, and that needs a look. A test should step time and check that `slow` and `turbo` are both still set just before their timers reach zero. It should also check that each clears soon after, and that the Throw animator flag clears with turbo.